IR buttons get the wrong preset-region handling during programming. The check that finds the button a programming model belongs to never matches, so the IR-button rule about which presets to keep is skipped. That rule should apply to buttons nested under a keypad button.

In this branch the code asks programmingModelView.GetAncestorObject for ObjectType.KeypadButtonModelView and casts the result to KeypadButtonModelView to read IsIRButton. The ancestor walk probably compares against the domain object type of each ancestor. A keypad button's type is probably ObjectType.KeypadButton, even when it is wrapped in a model view. If so, the lookup returns null, and the IR-button rule that keeps presets only for scene-based programming never runs. The fix is to ask for ObjectType.KeypadButton and keep the cast to KeypadButtonModelView. Other call sites are being corrected the same way, swapping a mismatched ObjectType for the one the ancestor search matches, such as Area and ProcessorSystem.

One thing still needs a look. The "as" cast must actually produce a KeypadButtonModelView for a KeypadButton ancestor. Otherwise .IsIRButton would throw a NullReferenceException, because the result is dereferenced with no null check. A test should build a programming model under an IR keypad button and under a non-IR button. It should confirm the preset region is kept for SceneRaiseLower-style programming only on the IR one.